The booking form's partial class files do not build together as one class. Several partial files declare the same event handlers. In this file, Timer1_Tick clashes with a fuller version elsewhere. The ITSBooking partial class should compile with exactly one definition of each handler, and behaviour should stay intact.

Other files are being renamed from DorveLin and BRIDATORBooking into partial ITSBooking. Once they are merged, any handler defined in more than one part becomes a duplicate member, and the compiler rejects it. This file defines Timer1_Tick, which sets btn_ToolTip's icon to Info, its title to MSG.GT_AutoResumeTime, and its tooltip text on one control to MSG.GT_AutoResumeTime2. The handler-by-handler notes in this change say a fuller Timer1_Tick lives in ITSBooking.100.cs, so this copy is the one to drop.

I plan to wrap it in an #if on an undefined symbol, REPEAT_OF_ITSBOOKING_100, rather than delete it. That keeps the text available for comparison, and the pattern matches the other files. I still need to check that the kept Timer1_Tick really covers this tooltip setup, or the auto-resume tooltip could silently disappear. I also need to check that the designer's Tick wiring still resolves to a single method. A clean build of the merged class is the key check.